Cock stats come out wrong on devices set to a comma-decimal locale such as German. The config table writes decimals with a point, and reading them with the device's culture can fail or give a different number, so the stats a player sees depend on phone settings. Stats should match the invariant-culture values everywhere. Experience added past a level-up threshold, when no level limit applies, should also carry into the new level.

StaticConfig's float getter currently calls float.Parse(data) with no culture, so it uses the current culture. Under de-DE the point in a table value like "0.5" is not the decimal separator, so parsing can throw or produce a different value. Any stat built from such a field then drifts. The table format is fixed and always uses a point, so I parse with CultureInfo.InvariantCulture at that one place. Every caller benefits, and I avoid patching call sites or forcing a global culture at startup.

In the main tests I want a regression that captures the real symptom. The test computes a cock's hp from GetRealData under the invariant culture, then clears the cached data with ClearRealData so nothing stale is reused. It switches to de-DE, opens myCocks through MainDialog.ButtonClick, and asserts the shown text contains "mCockHp: " followed by the same hp. The original culture has to be restored in a finally block so other tests are not affected. I also want to pin experience carry-over: calling AddCockExp with 30 on a fresh cock should leave it at level 2 with curExp of 10, not discard the remainder.